Levels load wrongly for players whose system locale uses a decimal comma, such as German. Level files always write a decimal point, but the loader reads positions, angles, widths and object settings by the player's culture. Under de-DE those numbers are misread or rejected, so objects end up in the wrong place or fail to load. Separately, when the knight breaks apart, some of its parts can stay attached to it. Levels should load the same under any locale, and every knight part should come loose. Tests should cover both.

The existing line-format test in LevelTests runs under whatever culture the test host has, so it never notices that the loader's float.Parse calls follow the current culture. With de-DE the dot counts as a grouping character, so a value like "1.5" does not come back as 1.5. The loader is switching to the invariant culture. To check that, I move the body of LineFormatPlacesEachObjectAndHandsItsSettings into a private LineFormat method, and the test sets CultureInfo.CurrentCulture to de-DE, runs it, and restores the old culture in a finally block so later tests are not affected. Running the whole existing body checks every parsed field, including the BridgeMain and PlatformMain settings, so I do not need a second list of assertions just for the locale case.

The knight removes its parts with a foreach over its own transform. Changing a child's parent while iterating that transform skips children. The fix loops until childCount is zero and always detaches the first child. The current assertion only checks that one tracked part has a null parent, and that can pass even when other parts stay attached. I change it to assert that the knight has no children left, and keep the check that the part is no longer kinematic.

In the tap sequence of the other level test I tap the lever twice. This is probably needed so the lever ends in the state the later Anim assertions on near and far expect. I still need to confirm that against how the lever reacts to a tap.